Exporting features whose attributes carry long ArcGIS field names, such as the 12-character Shape_Length that DataExport writes, does not give a usable shapefile. The column should keep its first 11 characters, and its values should read back unchanged.

Today DbaseFileWriterCustom does not write the .dbf header itself. It turns each DbaseFieldDescriptor into a DbfField of NetTopologySuite.IO.Esri (character, logical, date, Int32, Int64 or double) and hands the fields to a DbfWriter. It also converts every value to the column's type itself. Dbase column names hold at most 11 bytes, and that field model probably refuses or mangles longer names. So a 12-character ArcGIS name like Shape_Length probably breaks the export. I could cut names down inside ToDbfField, but then I would keep a second, parallel writer with its own conversion rules. Deriving from the DbaseFileWriter of NetTopologySuite.IO is simpler, because it takes the same header and record calls. Its name handling and its value conversion (null, DBNull, numbers formatted in the invariant culture) still need a look before I drop the custom Write methods.

The test should write a line feature with Shape_Length = 5.0 through MapResourceShapefile, then open the file again. It should pin that the only field is named Shape_Lengt and that its value reads back as 5.0.